When the converter rewrites generic type arguments for a type, it also touches occurrences where the type name is only part of a longer identifier, such as a different type whose name starts or ends with it. This corrupts unrelated code. Only whole-name matches should have their generic arguments rewritten.

Inside this loop, `nextIndex` marks where `truncatedType` was found in `code`. The code then calls `TryGetGenericTypes` starting right after that match to read and replace the generic argument list. Nothing checks that the match is a standalone identifier. If the match sits inside a longer name, for example `MyList` followed by `<...>` when searching for `List`, the longer type's generics get rewritten as if they belonged to the shorter one.

The fix is to skip such matches. I would reuse the existing `IdentifierIdentifier.IsPartOfLongerName` helper rather than write boundary checks inline. That keeps identifier rules in one place. I pass `false` as its last argument, and I need to confirm what that flag means in the helper. I put the check before the `TryGetGenericTypes` call so the scan doesn't run on false matches at all. A test should confirm that a type with a prefixed or suffixed name keeps its generics unchanged while the exact type name is still converted.